When a turn (draai) sash is drawn with geometry where the turn line and the polyline never cross, for example with zero width, the drawing code throws an exception and rendering fails. Instead it should draw nothing for that part and carry on. This applies to both the plain turn directions and the turn-tilt ("Val") directions.

Both the plain turn branch and the tilt ("Val") branch build a `draaiLijn` from two points. Each then calls `polylijn.Snij(draaiLijn)` and takes element `[0]` of the result with no check. The existing comment already admits this: if the legs do not cross, as with zero width, the indexing throws. So a degenerate frame takes down the whole drawing and does not just leave out one symbol.

My fix keeps the result of `Snij` in a local, tests it with `Any()` (which brings in System.Linq), and leaves with `break` when it is empty. That way `SnijEnSplits` and the trimming below never run on a missing point. I am assuming `break` ends a switch case or loop here, so nothing is drawn for that sash. That matches "draw nothing", and it is simpler than making up a fallback point. I still need to confirm that the enclosing construct really is a switch or loop, so that `break` does not skip other sashes. Tests should cover zero width in both a plain direction and a `DraaiBinnenLinksVal`-style direction: each should draw without an exception and leave out the turn lines. Normal widths should still give the same output as before.